NodeList's triangle query has a plural name, but it returns one node id: the first unprocessed node inside the triangle, or -1. The name misleads callers into expecting a collection. Please rename it so the name matches the single-result contract, and update RopeMover to match.

The query in NodeList returns an int. Its doc comment says it returns the first unprocessed node inside the triangle, ordered by angle from the t1–t2 line, with ties going to the node nearer t1, and -1 when there is none. RopeMover.HandleRopeAdd relies on exactly that. It calls the query, gets the node, adds it with ropeData.AddNode, refreshes lastNodePos, and calls again until it gets -1. The plural name GetNodesInsideTriangle fits neither the return type nor this one-at-a-time loop. A reader could think the method gathers every node at once.

I'll rename it to GetNodeInsideTriangle and leave the signature and behaviour alone. Changing it to return a list would alter the algorithm, since each step's triangle depends on the node just added. Both call sites in HandleRopeAdd need the new name, and any other callers in the project still need a search. Tests only have to confirm that the code builds and rope wrapping behaves as before.